TimeLerpMover glides toward pointB based on total game time, not on the time since it started. A mover that starts after play has run a while jumps to or near pointB. Every mover should glide from its own start, however late it appears.

Right now Start records pointA and then, every frame, computes the lerp factor as Time.time * speed. Time.time counts from game start, so the factor reflects total play time. The comment already admits this: with speed 1, after one second of play i is at least 1, Lerp clamps, and the object sits on pointB. A mover added late therefore never visibly travels. The fix is to capture Time.time once when Start begins and use the elapsed time since then. Lerp's clamping still holds the object on pointB once i reaches 1, so I only need to rewrite the comment, not add clamping logic.

Tests have to shift. The existing motion test probably assumed 25 steps of travel after 25 frames. Start runs in frame 1, so only 24 steps have elapsed. I also want a new case: a mover created a second into play should still be mid-glide partway through, not already at pointB.